The channel-change test opens the old option window but never checks its nation button, so a broken nation list there would go unnoticed. The test should also confirm that tapping the nation button lists the nations from the settings, with "Develop" as the first entry.

ChannelChangeMovesToAnotherChannel currently goes from the option window to the old option window, taps selectChannelButton, and checks the channel list and the move. Nothing in it touches the nation popup, even though it sits in the same old option window. Writing a separate test would repeat the whole setup: reaching the field and opening both option windows. It is cheaper to tap openNationButton in this test, right after the old option window appears and before selectChannelButton.

After the tap I read Field().Option.Control.nationPopupMenu.scroll.ListItem[0].Item and cast it to NOption.PopupItem. I check that its label.text is "Develop", which I take to be the first nation in the test settings; that value still needs confirming in the settings. The tap probably populates the popup synchronously, but if it turns out to be deferred I will need a Play.Until before the check. The comment above the test also has to describe the new nation check.